The WordMemory game has no automated play-through, and the harness cannot build its scene. Beyond that, the words the child says are not recorded cleanly in the run data. After each pair is matched and spoken, the word list in the run data should gain exactly one entry, that word, in the order played. A full round should still end in stars. Reports and scoring downstream read that list, so a stray or duplicate entry gives wrong results.

The recording handler in WordMemoryGameCtrl stores Chivox.WordGrade on the element and in scoreList, then appends Chivox.SentText to Data.runData.wordList. I believe the spoken word already reaches wordList by another path, so this append probably makes a second entry for each recording. That still needs a look before I remove it. Dropping the append here is the narrow fix and leaves the scoring lines as they are. Moving the append into a shared helper would touch more of the game with no added gain.

To pin this down I first describe the WordMemory scene to the harness: the controllers, star group, voice panel and next button wired to onNextButtonClicked, plus ten cards, each with a mask image, a clickable MaskImage, wordText and scoreText. The test starts TKA11 and waits until every card has a word and a visible mask. It checks that there are five distinct words. For the first four words it clicks a mismatched card first and checks that both masks come back. For every word it clicks the real pair and waits until the second card is no longer clickable. It then asserts that SentText is the word and, after speaking, that wordList has exactly i+1 entries with the word at index i. A duplicate append would break that count. It ends by finishing through the next button.